The drawing, export and statistics code in the simulation form is cluttered with casts that no longer do anything. Brush colours, route distances, city lookups, route contents and fitness values are all wrapped in explicit conversions even though the underlying values already have the needed types. This makes the paint and reporting logic harder to read and hides the real intent of each expression. Please tidy these spots so the code reads naturally, while the picture drawn, the route list text produced and the average fitness reported stay exactly as they are today.

The paint handler fills the background with a colour built from literal integers that are each cast to int. It then finds the best route, takes its total distance through MeasureDistance with an (int) cast, and walks the route indices. It looks up each City by indexing network.cities with a cast element of best.contents, and casts the result to City. It draws dashed lines between cities and filled, outlined circles, casting every coordinate to int. Further down, the route export builds a comma-separated string by casting each r.contents[i] to int. The statistics code sums dFitness over network.lstEntities after casting each entry to Route.

None of these casts seems to carry weight any more. They read like leftovers from a time when the collections were untyped and handed back object. Going by how they are used, cities probably yields City directly, contents probably holds ints, lstEntities probably holds Route, MeasureDistance probably returns int, and City.x and City.y are probably ints. I still need to confirm each of those declarations before dropping anything. Whether the code compiles afterwards is the quickest check. If MeasureDistance returned a double, for example, assigning it to fsDist without the cast would simply fail to build.

One place where removing a cast could quietly change behaviour and still compile is the drawing calls. If x and y turned out to be float, the calls to DrawLine, FillEllipse and DrawEllipse would switch from the int overloads to the float overloads. Shapes would then land on subpixel positions instead of truncated ones, which could shift the antialiased rendering slightly. I'll check the field types to be sure the same overloads are chosen. The cast on dist, which comes from Math.Sqrt, and the cast on the modulo result for fsCount are real narrowing conversions from double and long, so they stay. The average calculation keeps dAverage as a double and still divides by the entity count, so its result is unchanged.

I'm choosing to remove the casts in place rather than restructure the loops, for example by iterating the route with foreach. The request is readability without any change in behaviour, and the modulo wrap-around over best.contents.Length is deliberate. The loop runs to Length + 2, so it would be easy to break by rewriting it. Only the casts go; the expressions and control flow stay the same. Nothing outside this file should need to change, because no signatures or members are touched.

For verification, the project should build without new errors or warnings. The rendered form should look the same, with the same background colour, dashed route lines and green city markers with white outlines at the same positions. A route exported for a known network should produce the same comma-separated index string, with no trailing comma after the last city. The average fitness for a fixed population should match the value it had before.